When the preview capture is launched with "--output" as the very last command-line argument, it crashes because no path follows the flag. It should treat this case as if no output was given and fall back to the default prefix in the temporary cache folder.

Right now the code looks up "--output" in Environment.GetCommandLineArgs() and, if the index is non-negative, reads args[outputArgument + 1] without checking that this index exists. A trailing "--output" therefore throws an index-out-of-range exception before capturePath is ever set, so no capture happens at all. The fix is to also require that outputArgument + 1 is less than args.Length. When it is not, the code falls through to the existing Application.temporaryCachePath/"activity-preview" default. I prefer that fallback to throwing a clearer error, because the default path is already there and a capture still gets produced.

The remaining code, directory creation and the "-weekly.png" suffix, works as before. One edge case is left: an empty string after "--output" still passes the check. A test should cover "--output" given last, which should give the default prefix, and "--output x", which should give x plus the suffix.